Failures in two data loads go unnoticed. If parsing the remote content config throws, the stored config stays empty and unflagged, so later reads such as the current source lookup find a missing "source". If the tunable channel list query returns a "ret" other than "True", the failure mark is lost. Both failures should be detectable through the usual "errorRet" mark.

In the remote content config loader, remoteContentConfig is set to an empty JsonData before the request and parse, so the "errorRet" paths have an object to write into. When parsing throws, though, the catch only logs the exception, and the empty object stays without any failure mark. GetCurrentSource then reads a "source" key that does not exist. For the tunable channel list, a "ret" other than "True" sets "errorRet" on tunableCHList, but the parsed reply then replaces tunableCHList, so the flag is overwritten. The fix in both places is to put the mark on the object that actually survives: set remoteContentConfig["errorRet"] = true in the catch, and set data["errorRet"] = true on the parsed reply before it replaces the list.

I keep the existing "errorRet" convention rather than adding another signal. Consumers probably check "errorRet" already, but I still need to confirm that GetCurrentSource and the users of the channel list check it before they read other keys. Tests should cover three cases: a throwing parse leaves a config with "errorRet" true, a "ret" of "False" produces a channel list carrying "errorRet", and a "True" reply carries no mark.